The new hero-card, champions-dialog and evolution code needs to talk about battle positions, champion slots and the healer's purity skill by meaning. Today kHero offers only raw numeric position and slot values. Callers should get readable, consistent names that stay in step with the existing numbering.

Right now kHero's position enum only has the attacker/defender names: DefenderLHand = 7, DefenderLeader = 8, DefenderRHand = 9, plus the Attacker counterparts. There are also loose GSV_USER_* constants. The new mHero and cViewChampionsDialog code uses slot numbers 1 for leader, 2 for left hand and 3 for right hand (championType = i + 1). The skill check needs mHero.SkillType.HealerPurity. Spreading bare literals like 1/2/3 across these classes is fragile. I want role names such as Tactician, HeroLeft, HeroRight, Commander, DirectiveLeft and DirectiveRight. I make them enum aliases of the existing members instead of new numbers, so positions stored or sent elsewhere keep their values.

For slots I add a nested ChampionType class of int consts rather than an enum. AssignChampion and rChampionCard.championType already take plain ints, and the dialog indexes CHAMPIONS_SCALE_VALUE with championType - 1. A HeroSkillType.Pure alias points at the mHero enum value, so there is a single place to read it from.

Aliases in a C# enum share values, so a switch over that enum cannot use both names of a pair. Existing switches and ToString output probably still need a look. A test should check that each alias equals its base member, and that the ChampionType values are 1, 2 and 3.